Deleting a group from the tree does not work when the group has no group entry of its own, i.e. it exists only because entries are filed under its path. Nothing is deleted, and the menu's " N entries" count for it is wrong. The context menu can also show a separator that another part of the menu code had deliberately hidden. Users also want to reboot a machine's Intel AMT into a chosen boot target, not only send plain power commands. Deleting a selected group should cover everything filed under it, and the menu should stay tidy.

Right now `DeleteConnections` takes `Source.CurrentConnectionsWithGroups`. If that is empty it falls back to `Source.CurrentGroupConnection` and passes the array to the static `GetContainedConnections`. That method adds each connection and its children. For group entries it collects everything in `ConnectionManager.Connections` filed under the entry's trimmed `Group` path. `GetConnectionsContain` repeats the same fallback by hand so its count matches. Both callers rely on a group *entry* existing. When the tree shows a group node that is only a path, neither source yields anything, so deletion returns early and the count stays empty.

I want one place that decides what the selection contains. `GetContainedConnections` becomes an instance method that reads the selection itself: `CurrentConnectionsWithGroups` when group content is wanted, `CurrentConnections` otherwise. It keeps a list of group paths rather than walking connections. Selected group entries add their trimmed `Group`. When group content is wanted, `Source.IsGroupSelected` with a non-empty `Source.CurrentGroup` adds that path too. The entry scan then runs once per path. I prefer this to adding another fallback in each caller, because the path is what really defines a group. It also lets both callers drop their duplicated special cases. `GetConnectionsContain` still subtracts the selection length from the total, so a path-only group now reports everything under it.

Edge cases. I skip empty paths so a blank or root-like `Group` can never pull in every entry. Trailing backslashes are trimmed on both sources so the same group matches either way. A group entry that is selected while its path is also the current group yields the same path twice. The inner scan should not add duplicates; the existing match loop needs a look to confirm it checks `result.Contains`. Dropping the `CurrentGroupConnection` fallback means the group entry itself now has to be picked up through the path match, which I also need to verify. Without group content the method still returns the selection plus children, as before.

The separator cleanup in the menu has its own bug. It assigns `Available` to every separator based on the previous shown item. That can turn back on a separator another part of the menu code hid on purpose. I change it so it only ever hides an available separator that leads the menu or follows another shown separator, and otherwise leaves it alone.

For Intel AMT, I factor the connect-run-report flow of `IntelAMTPerformAction` into a helper that takes a `Func` over the AMT instance. The existing power command and a new remote-boot action are then thin wrappers. The remote-boot action passes the special command, its parameter and the OEM parameters to `IntelAMTManager.PerformRemoteBoot`, which sets boot options and then resets the machine. The wait cursor and the disabled menu item behave the same for both actions. Menu items for the boot targets still need wiring elsewhere, and resources and other files change alongside.

Tests should pin down a few things. Selecting a path-only group and deleting removes everything filed under it and its subgroups. The count text for that group is non-empty. A selected group entry plus the same current group does not double entries. An empty group path matches nothing. A separator hidden elsewhere stays hidden, and leading or doubled separators are hidden. A remote boot where setting options fails returns an empty result without resetting.